Several variable and parameter names in the Seed script are too vague to read without tracing their use. A field named `check` holds the time since the user's throw, and `SetParent` takes parameters called `pT` and `wP`. Rename them so the names say what they hold. This is a readability cleanup only, so seed behaviour must not change, including the one-second window that `IsClicker` relies on.

Right now `check` goes up by `Time.deltaTime` every `Update`. It is set back to zero in `Throw`, and `IsClicker` compares it with 1.0f to decide whether a user seed still counts. The comment in `Update` already has to explain that it "counts the time since the user's throw", which shows the name carries no meaning. `sinceThrow` says the same thing directly. For `SetParent`, the short names `pT` and `wP` hide what they mean. I'll name them `parent` and `worldPositionStays`, matching Unity's own `Transform.SetParent` parameters, so callers see the familiar meaning. Renaming parameters does not affect positional callers. Any caller using named arguments would break, though, so I still need to search the project for those.

This is a pure rename. Every read and write of the field has to move together: the increment, the reset to zero, the comparison, and the comment that mentions it. The `< 1.0f` bound and the `isActiveAndEnabled` and `TYPE.USER` conditions stay exactly as they are. The same kind of renaming is going through other scripts. A useful test throws a user seed and checks that `IsClicker` returns true before one second has passed and false after.